Two existence checks in the RMS item repository store the result of their lookup in a local variable named `count`. The queries select whole Item rows, and the value read back is the first column of the first matching row, not a number of rows. The comments already say so, but the name still suggests a row count. I want the variable named for what it actually holds so the code reads truthfully. Both methods must return exactly what they return today.

Both methods build a `SELECT * From Item` query, one excluding an Id and matching LookupCode, the other matching LookupCode, `[Type]` and `Active > 0`. Each calls `cmd.ExecuteScalar()` and returns false when `Convert.ToInt32` of the result is 0, otherwise true. ExecuteScalar yields the first column of the first row, and null when nothing matches. The comments already spell this out, yet the local is declared as `object count` in both methods. Anyone skimming the return line would read it as "number of matching rows is zero", which is not what happens.

The fix is a rename only: `count` becomes `firstColumn` in both methods, covering the declaration, the assignment from ExecuteScalar and the use in the return statement. I am not touching the SQL, the parameters or the conversion. Switching to `SELECT COUNT(*)` or `SELECT 1` would also make a name like `count` honest. But that changes what the queries return and how a matching row whose first column is 0 is treated. That deserves its own look rather than being folded into a naming change. The variable is local to each method, so nothing outside these two methods refers to it and no callers need updating.

Since the behaviour is meant to be identical, a test should pin down the current results of both methods. With no matching row, the null result converts to 0 and the method gives false. With a matching row whose first column is non-zero, the method gives true.